The generated data-access classes are split between a `Fenmevik` namespace, an `Octopus` namespace and the global namespace. Nested helpers such as `Column_Names` and `OldData` are declared more than once across partial files. They also pull in many unused third-party usings. The partial `ClsFenmevik` should build as one class, with each helper defined once and only the dependencies it really uses.

Right now this partial of `ClsFenmevik` wraps `ClsResetUserPasswordTokens` in `namespace Fenmevik`. Another partial wraps its part in `namespace Octopus`, and at least one other declares `ClsFenmevik` in the global namespace. That makes them separate types, not one partial class. Once I move everything to the global namespace so they merge, the nested `Column_Names` here (`rupt_user_identity`, `rupt_w_user_id`, `rupt_token`, `rupt_date`, `status`) would be declared twice. The same goes for the `Column_Names` and `OldData` in `ClsSearch_word` and the `OldData` in the temp search-word-type class.

So I drop the namespace wrapper and delete the nested `Column_Names` here, keeping `replicationActive` and `GetAll`. I am not renaming the helpers: callers keep referencing `ClsResetUserPasswordTokens.Column_Names`, so I still need to confirm the single remaining definition lives in another partial of this class. Elsewhere I fix the `using static Octopus.ClsFenmevik...` reference, strip the unused Emgu/Spire/Nest/Office usings, and make `ClsValdaren_db1`/`ClsAccounts` partial. The test is a clean build with no duplicate-member errors and the column names still resolving to the same strings.